The mass loader carries options that no caller actually varies: priority, an error callback and a flag for unloading the bundle. Every call site passes the same values, yet the loader still scans the whole pending list each frame looking for the highest priority. I want the loader reduced to what is really used. Async requests should load one per frame in the order they were added, and each bundle should be unloaded after its asset is taken. The class summary should describe this behaviour accurately.

Today `MassLoader` keeps a `List<LoaderItem>`. Each `Update` walks it to find the item with the highest `priority`, removes it and loads it. `Load` calls `onError` when the bundle is missing and unloads the bundle only when `unloadBundle` is set. Because every caller passes the same priority, the scan only replaces the current item when one is strictly greater, so it always returns `pending[0]`. That makes it FIFO at linear cost. A `Queue<LoaderItem>` with `Enqueue`/`Dequeue` gives the same order directly. Since the callers agree on `unloadBundle`, and the loader is meant to always unload, `ab.Unload(false)` can be called unconditionally.

`onError` is probably null at every call site, so I drop the call and keep the `Debug.LogError`. Before that, I still need to confirm that no caller relies on an error callback. I also call `onComplete` without a null check, so I need to check that every caller supplies it. In `LoaderItem`, the `priority`, `onError` and `unloadBundle` fields go away. `build` keeps its signature so call sites do not change, and its comment should note that the extra arguments are ignored. A test should check that async items complete in enqueue order, one per frame, and that a sync request completes immediately.